A repeat block in a document template loses its output. When the parent does not end with section properties, the processed copies never go back into the document. When it does, they all land at the end of the body, after any content that followed the block. Each repeated copy should appear in order exactly where the block stood, so the text around it keeps its place.

Right now the element removes the template with Element.Remove(), then processes one clone per item. It reinserts a clone only if Parent.LastChild is SectionProperties, placing it just before that last child. So the clones depend on something unrelated to where the block was. If the parent has no trailing sectPr, every clone is dropped. If it has one, the clones are pushed below any following content, such as a paragraph with Data.Cliente.

My fix is to remember the template's previous sibling before removing it and use it as an anchor. Each clone goes after the anchor, and the anchor then advances to that clone, so the items keep their order. If there is no previous sibling, the first clone is prepended to Parent, and later clones follow it. I shouldn't fall back to trailing SectionProperties or append to the end, since position is the whole point. The test should use a body where the block is followed by a paragraph. It should check that the item lines come first, in order, and the following paragraph stays after them.